The options and preferences dialogs opened from this control's buttons are never disposed after they close. Each click leaves a form's window handle and resources waiting for finalization. Each dialog should release its resources as soon as the user closes it.

Right now historyOptionsBtn_Click creates an OptionsForm and createContactBtn_Click creates a DalviDor.Dialogs.Preferences. Each calls ShowDialog(this) and then drops the reference. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and any components it owns stay around until the garbage collector gets to them. Repeated clicks pile these up. Wrapping each creation in a using block ties disposal to the end of the handler, and it still runs if ShowDialog throws.

I prefer using to an explicit Dispose call in a finally block because it is shorter and cannot be skipped by mistake. Neither handler reads any state from the form after ShowDialog returns, so disposing right away loses nothing. Other places that open modal dialogs the same way probably need the same treatment and still need a look. A test could open and close each dialog and check that IsDisposed is true afterwards.